Disposing or closing a ConsoleTraceListener currently closes the process-wide console writer it wraps, so later writes to Console.Error or Console.Out break. Closing a listener should leave the console stream open, since the stream belongs to the process, not the listener.

ConsoleTraceListener passes either Console.Error or Console.Out to its base class, and it adds nothing else. Because it inherits the base Close, disposing the listener (for example through a using block, or when a trace listener collection is torn down) probably closes that shared writer. After that, any other code writing to stderr or stdout fails. Wrapping the writer in a non-closing adapter would also work, but the simplest fix is to override Close as a no-op with a comment explaining the ownership. I still need to check whether Dispose on the base path calls Close, or whether it closes the writer directly.

The existing test only checks that WriteLine reaches the error stream. I'll extend it so it disposes the listener inside a using block, then writes "after close" through Console.Error. It should assert that the captured StringWriter holds both lines. That pins down both the routing and the fact that the stream stays open.